When a cashier picks a member from the member list, the price applied to the sale lines comes from whichever member happens to be first in the result, not the one selected. If the first member has a discount rate and the chosen one uses member pricing (or the reverse), lines are priced wrongly. Pricing should follow the member actually chosen.

PSetPrice checks that oMemberDS holds at least one row, then decides the pricing mode from oMemberDS.Tables(0).Rows(0)("JDiscID"). Types 0 and 2 scale JGridPrice by dDiscRate through SystemPara.sPriceFormat. Anything else takes JSale3Price from the first row of oDS. Rows(0) is fine only when the lookup returns exactly one member. When the member list holds several, for example M0001 with a rate ahead of M0002 with member pricing, the first row decides the mode even though the cashier selected another member in flgMember. The selected member is whatever the member grid's current row points to, so I read JDiscID from flgMember.Item(flgMember.Row, "JDiscID") instead. The oMemberDS guards stay as they are. I should still check that dDiscRate is set from the same selected row, and that flgMember.Row can't be a header or fixed row when PSetPrice runs.

I also update the summary comment to say the type comes from the chosen member. The screen test should leave the card code empty, open the full list, select row 2 (M0002, listed after M0001), and check that the lines then added are priced at JSale3Price.